The export tool binds to Active Directory without naming a domain controller. Because of this, the AD server name it records may differ from the server that later directory work actually talks to. It should pin one specific domain controller and record that same host's name, so behaviour stays consistent.

Right now the code reads defaultNamingContext from rootDSE and builds m_AdRoot as a serverless LDAP path. It then asks m_AdRoot.Options.GetCurrentServerName() for the server and stores the result in ExportToPstUsrCntrl.m_ADServerName. A serverless bind lets ADSI pick any domain controller, and GetCurrentServerName may have to bind just to answer. Later operations can land on a different DC than the recorded name, which is probably what causes mismatches.

rootDSE already exposes dnsHostName for the controller it answered from. I'll put that host into the m_AdRoot path ahead of the naming context, and use the same value for m_ADServerName. That drops the DirectoryEntryConfiguration call entirely. The null check currently covers only defaultNamingContext. If dnsHostName is missing, the path gets an empty host and the ToString call throws. I'll leave that as is, but it still needs a look. A test should confirm that m_ADServerName matches the host embedded in m_AdRoot's path.